When a content node is deleted, content that points to it still shows it through relationsContent. relationsMedia already hides deleted media. Deleted content should disappear from relationsContent the same way, so API consumers never get links to items that no longer exist. Unknown ids should still be dropped, and the remaining relations should keep their order.

The content-relation resolvers go through each stored id in order and look up the node with GetById. They drop ids with no node, and they drop media. They never check IsDeleted. The media branch next to them does check it, and a comment there even notes that the content list does not. So a soft-deleted content node still resolves, and it comes back out of relationsContent. The fix I have in mind is the same IsDeleted test the media path uses, added to both content resolvers: ContentFieldDataType and the one in RallaTro.IO.GraphQL.Types. I'd rather do that than filter later or change GetById, because GetById is probably used in places that do need deleted nodes. The comments that describe the asymmetry have to be rewritten too.

In the test, I extend the existing relations test. After the current assertions pass, it deletes Contact through the deleteContent mutation. Then it queries About again and checks that relationsContent holds only "Team". That shows the deleted node is gone and the one remaining relation still resolves.